Several places in the Excel layer cast values to types they already have. Examples are the selected range's address string, the result of `Cell.ForText`, the application's `Workbooks` collection and the workbook returned by `Open`. These casts add clutter, make the `Open` calls harder to read and raise redundant-cast warnings. Nearby code in the project has the same problem. The casts should go, and behaviour must stay exactly the same. That covers address splitting and de-duplication, the fallback for unparsable areas, normal opening, and the second open attempt with repair.

Today the code gets the selection's A1 address and casts the result to string before stripping "$" and splitting at commas. It casts each `Cell.ForText` result to `Cell`, both for the whole area and for the part before ":". When it opens a file it casts `this.application.Workbooks` to `Workbooks`, and it casts both `workbooks.Open` calls to `Workbook`. The second of those calls passes `XlCorruptLoad.xlRepairFile`. As far as I can tell, each of these expressions already has the static type it is cast to. The casts therefore do nothing at run time and only make the code noisier.

The fix is to delete the casts and leave every expression alone. I don't want to switch to `as` or `var`. Using `as` would turn a type mismatch into a silent null, and `mcell` is already checked for null to trigger the ":" fallback, so a null from a bad cast would be hidden behind that path. Dropping the cast keeps a mismatch a compile-time error, which is the safety I want. The one thing I must confirm is that none of these members is declared to return object or a base type. If the interop's `get_Address` or `Open` were typed as object, removing the cast would fail to compile, or could change which overload of `Replace` gets bound. A clean build settles this for every site.

The same cleanup belongs in the related spots elsewhere. These are the `(string)` cast on `font.FontName`, the `(MdbDat)` cast on `this.aop.Strutc`, and the `(string)` wrapper around the directory-name concatenation. There is also the `(int)` around `(index - index % 26) / 26`. That one is already integer division on an int, so removing the cast leaves the column-letter result unchanged. For the concatenation I need to check that removing the parentheses doesn't change precedence. It is only string `+`, so the value stays the same.

Tests should pin down that behaviour is identical. An address like "A1,A1" should still give one entry in `sheetCellList` and `sheetNameCellList`. An area that `Cell.ForText` can't parse should still fall back to the part before ":", so every area still adds an entry to both lists. Opening a normal file should still succeed on the first attempt. A file that fails the first open should still go through the repair attempt, and only a failure there should return false.